The ProtoFlux controller nodes (WindowsMRController, ViveController, IndexController, TouchController, StandardController) and related nodes such as TouchableEvents declare their output and reference members as read-only fields. That means nothing can assign them after construction, which blocks tooling or code that needs to populate or rebind these members. They should be plain public fields that can be set, with names and types unchanged.

Right now WindowsMRController declares each of its outputs, from Grip and App through Touchpad, TouchpadTouch and TouchpadClick, as a public readonly NodeValueOutput field. The readonly modifier means these fields can be set only in a field initializer or a constructor. Anything that wants to assign them later, for example a setup step that fills node members or code that swaps in a new instance, fails to compile or has to use reflection. The sibling controller nodes and TouchableEvents, with its SyncRef members EventSource and OnEvent, have the same restriction, so I'm treating this as one shared pattern, not a single-file fix.

The direct fix is to drop readonly and keep each field's name, type, order and visibility as they are. I don't want properties or setter methods here: anything that finds node members by field would stop seeing them, and identifiers that other code refers to must not change. The NodeType override and the class attributes stay as they are. Other node classes probably follow the same pattern and need the same edit, so I'll check them. A test should confirm that every output field on these nodes is still found under its existing name and type, is no longer init-only, and can be assigned.